The local variable names in the sales-detail loading code of our SQL provider are misleading, and they make the loop hard to review. A `SqlDataAdapter` is called `dr`, each `DataRow` is `dt1`, the sale id is held in `IDMIN`, and the detail SELECT text is `sqlup`. Similar confusing names appear in sibling provider methods, and in one of them the sale and application ids carry each other's names. Rename these locals to say what they hold, so the binding of ids to query parameters can be checked at a glance. Query results must stay exactly the same.

The method fills `dt` ("Citas") from `cmd` through an adapter named `dr`. It then opens a second connection and walks `dt.Rows` with a loop variable named `dt1`. It reads column 0 into `IDMIN` and column 1 into `IDAPLICACION`, builds a dedup key in `clavesVistas`, and runs one of two detail queries held in a string called `sqlup`. Each query's reader is loaded into `dt_detalle_ventas`. The logic is sound, but almost every name points the wrong way. `dr` reads like a data reader, `dt1` reads like a second table, and `IDMIN` looks like a "minimum id" rather than the IDVENTA that column 0 holds. `sqlup` suggests an update statement, yet it is a SELECT.

That matters because the correctness of this loop depends on matching values to parameters. Column 0 must go to `@IDMIN` and column 1 to `@IDAPLICACION`. In a sibling method that loads returns, the locals are actually swapped relative to their contents: `idAppVenta` holds the sale id and `idVenta` holds the application id. It only works because the swap is undone at the `AddWithValue` calls. With names that lie, the next person to touch the code can easily "fix" the binding into a real bug. So I want each name to state its content: `adaptador` for the adapter, `row` for the loop row, `idVenta` and `idAplicacion` for the two columns, and `sqlDetalle` for the detail SELECT. I'll apply the same idea in the sibling providers, such as `dtDevoluciones` for the returns id table and plain `cmd`/`cmdText`/`sqlConn` where the names were oddly specific or wrong.

I'm keeping this a pure rename. The code invites other clean-ups: merging the two almost identical detail queries, wrapping the connections in `using`, or turning the per-sale loop into a single joined query. Each of those changes behaviour or error handling. For example, the comments stress that `Load` builds columns from the first reader, so both column lists must stay identical. Mixing that kind of work with a rename would hide the real risk inside a large, noisy change. Those belong in separate changes that can be reviewed on their own.

Some things must stay exactly as they are. The SQL parameter names `@IDMIN` and `@IDAPLICACION` appear inside the query text, so I leave them alone and only rename the C# locals passed as their values. The dedup key must still be built the same way, with sale id, then "|", then application id when `RalveTiaEsActivo` is set, and the sale id alone otherwise. That way repeated keys are still skipped exactly as before. The column indexes 0 and 1 stay unchanged, and so does the note that `Fill` opens and closes its own connection. I also need to check that no other reference to the old names is left in the method, since C# will catch a missed one at compile time only if the name no longer exists.

The other provider files get the same treatment. In the returns method, I replace the swapped pair with `idVenta` = column 0 and `idAplicacion` = column 1. I update both binding sites so the same values still reach the same parameters. I also drop the comment that explained the swap, because it no longer applies. In the inventory method, the `SqlCommand` named `dr` becomes `cmd`. The credit/payments method's `Abonos`-suffixed locals become the generic names. Every one of these is behaviour-neutral.

To test it, I'd run the sales-detail report with `RalveTiaEsActivo` both on and off over a range that includes a sale appearing more than once in `dt`. I'd then compare `dt_detalle_ventas` row for row with the output before the rename. I'd do the same for the returns report, because its parameter binding changed the most visually. The test should show that `@IDMIN` still gets IDVENTA and `@IDAPLICACION` still gets IDAPLICACION, and that each sale's items are still loaded only once.